When the game server sends a single-mode start packet, the client currently treats it as a single-play compensation response, which is wrong. It should acknowledge the start packet without running compensation logic. Also, the mission-end report sent to the server should carry whether the mission was actually cleared, based on this run's statistics, so track selection and server bookkeeping stay correct.

In the packet dispatch, a GSingleStartPacket is routed to RushSingleCompensationResponse. That handler is meant for the compensation flow, so a plain start notification triggers compensation handling it was never meant to. The start packet needs no client-side work beyond being accepted. I'll add a dedicated handler that simply returns true and route the packet there. I'll keep the RushSingleCompensationResponse route for whatever packet really carries compensation. I'm keeping the handler name RushSigngleStartResponse, typo included, because it is what I'm adding now. Renaming it later is cheap.

In the mission-end path, p.MissionCleared is then checked against 0 to pick the track: SelectMissionTrack + 1 when it is 0, otherwise the else branch. But I don't see the field being set from the result of this run first. I'll assign it from Statistics.Instance.IsMissionSuccessful(), 0 on success and 1 otherwise, matching the existing check where 0 means cleared. Tests should confirm a successful mission reports 0 and advances the track, a failed one reports 1, and a single start packet returns true without any compensation side effects.